Number format strings are only recognized when they start with a colon and use a lowercase specifier. A plain "P1" or "p" fails to parse, so a double mask does not switch to percentage mode. Both forms, with or without a colon and in either case, should be accepted, because users naturally write .NET-style specifiers such as "P1".

Right now `_numberFormatRegex` accepts empty or whitespace text, or a required colon followed by one specifier from [cdefgnpr], up to two precision digits and at most one more non-space character. It has no IgnoreCase option and requires a colon, so "P1" fails at the missing colon before its uppercase letter is ever tested, and "p" fails because there is no colon. I want the colon to be optional and the match to be case-insensitive. I am setting RegexOptions.IgnoreCase instead of widening the character class, because the option also covers the trailing detail character. That does let letters in formatDetail match in any case, which it already does, since [^\s] accepts any non-space character.

Code that reads the captured `formatSpecifier` probably compares it against lowercase letters, so I still need to check that an uppercase capture maps to the same mode. Otherwise "P1" would match the pattern and still not produce percentage. I also have to rewrite the summary comment, since it explicitly says uppercase is never captured. A test should call `ParseNumberFormat` with "P1" and with "p" and assert that both yield `PercentageMode.Percentage`.